Slideshow files (.pps, .ppsx) and OpenDocument text files (.odt, .ott, .oth) get no usable preview. They go to the spreadsheet viewer, which cannot read them, and when that load fails nothing is shown. They should display the way presentations and Word documents already do.

In PreviewControl's extension switch, .pps and .ppsx sit in the spreadsheet case next to .xls, .csv, .txt and the source files. So do .odt, .ott and .oth. That control cannot read either kind, and the comment on that case says a failed load leaves nothing visible. The result is a blank preview. The fix is to move the slideshow extensions into the existing .ppt/.pptx/.pdf case, which points PreviewHandlerHostControl1 at the file and hides the other viewers. The OpenDocument text extensions go into the .doc/.docx case. Both kinds of format already have a viewer in the control that fits them, so I don't need a new branch. The spreadsheet case keeps only real spreadsheet, text and source extensions.

For the test, I put a form with a PreviewControl on the UI thread. I write empty Vortrag.ppsx and Brief.odt files into the temp directory and load each with LoadFromFile. Then I assert that PreviewHandlerHostControl1 is visible and its FilePath equals the file. The .odt assertion assumes that the .doc branch ends up on the shell previewer for a file it cannot parse. Its try block probably does this, but it still needs a look.